The first-stage battle test in Game.Tests no longer reaches the stage screen it expects. After login, an announcement panel now opens, and the automatic sign-in shows its activity panel over the stage. The scripted taps (help button, Fight, hero picks) then land on the wrong screen. The test should dismiss both overlays the way a player would before it starts the fight. Its closing check, that no sign-in panel reappears on return to the main screen, should be worded around today already being signed.

The test drives a player run from ToFirstStage and immediately taps m_HelpBtn, then BattleHelpPanel, then BattlePanel(Clone)/m_WarBtn and the hero picks. It takes screens along the way and later splits the output on MainThreadService to inspect the screen after returning from the battle. The script assumes the stage is the top screen right after ToFirstStage. That no longer holds because the login shows an announcement, and the automatic sign-in opens its activity panel. The help tap and everything after it would probably miss or hit the overlay instead.

I'll put two steps in front of the existing script, kept separate from ToFirstStage. First it taps AnnouncementCDPanel(Clone)/m_CloseBtn and waits 2. Then it taps ActivityPanel(Clone)/m_BackBtn, whose back button returns to the stage, and waits 1. I'd rather not change ToFirstStage itself, because other tests probably share it and may want to look at those panels. Whether they do still needs a look. Qualifying the names with the panel clone keeps the taps from matching a same-named button elsewhere. The longer wait after closing the announcement gives the sign-in panel time to appear before the back tap.

The rest of the run stays as it is: empty-lineup message, three roster heroes, chapter 102 recorded, exp up by 10. The final assertion still checks that the screen before the last MainThreadService has no MainController, meaning no sign-in panel over the reopened stages. I'll update its comment to say why: today was signed during the login. That pins down that the sign-in panel shows once per day, not on every return to the main screen.